When a copy of an estimate is rebuilt, the rows that open a child sheet (parent rows and price-breakdown rows) keep their old child IDs. Those IDs point into the source list, not into the new estimate. Callers also need a plain yes/no check for whether a node ID is in the estimate.

The list builder walks each row and uses its 行属性 to decide whether the row opens a child sheet. If it does, it recurses through 引リスト and writes the new child's ID into 子明細ID. Right now the Select Case matches 親行 and 親行貼付. The rows that actually carry a child are probably tagged G親行 and H代価行, so those rows skip the recursion. They keep an ID that 指定ノード then fails to find in ノード実体リスト, and it returns Nothing. I could test for a non-zero 子明細ID instead of the attribute, but the comment ties the remap to row kind. So I will match the enum members the rest of the code uses, and keep the rule that only IDs above 0 recurse, since 0 is the root.

For the existence check, I will add a small Boolean wrapper around 指定ノード. That spares callers from repeating IsNothing. Its name, 変更された, is unclear for an existence test. I will also check the other Select Case sites for the old attribute names.

A test should copy a sheet that holds both a G親行 row and an H代価行 row with children. It should then assert that every 子明細ID above 0 resolves in the new ノード実体リスト.